Nothing in the tests guards how an injection-time value checks itself against the engine cycle at its configured rotation. We need coverage showing that a time too long for the cycle raises an error only while percentage validation is on, and clears when it is turned off.

The existing tests here cover a limiter's Rpm errors and change notifications, but nothing covers OperableTempoInjecao. That type already seems to carry a RotationForDutyCicle setting and a ValidatePorcentagem switch, and to expose errors through HasErrors and GetErrors("Tempo"). No production code needs to change; what is missing is a test that pins this down so later edits to the duty-cycle check cannot silently break it.

The test needs to cover three states. With the rotation set to 12000 and validation on, a time of 10 should produce no error. At that rotation a full cycle probably lasts exactly 10 ms, so this sits right on the boundary and checks that the comparison does not reject equality. Raising the time to 11 should produce exactly one error on the Tempo property, which I assert with Assert.Single. Turning validation off should clear it again. That last step checks that errors are recomputed when the flag changes, not only when Tempo changes. The test file also needs the Infrastructure models namespace imported so it can reach the type.